After the gameplay UI controller is disabled or destroyed, it still receives the "Show Game UI" and "Hide Game UI" messages. It should react to these messages only while it is active. Stale listeners can act on a dead object and stack up each time the component is re-enabled.

Today GameplayUIController registers ShowGameUI and HideGameUI with com.ootii.Messages.MessageDispatcher in OnEnable. Nothing ever unregisters them, and the comment there says so. Once the component is disabled, the dispatcher still holds delegates pointing at it. If the object is destroyed, those handlers probably run against a destroyed MonoBehaviour. Each disable/enable cycle also adds another pair of registrations, so one message can fire the handler several times. The clean fix is to pair registration with removal: an OnDisable that calls RemoveListener with the same message names and the same method handlers. I prefer this to moving registration into Start or Awake, because listening should follow the enabled state. OnDisable also runs before destruction, so teardown is covered.

A test should check two things. After disabling the component, sending "Show Game UI" does not change the UI. After re-enabling it, one message causes exactly one handler call. Separately, I'm also gating DialogManager's D-key dialog advance on dialogCanvas being active, so hidden dialogs stop advancing.